The status checks on the main page and the polling on the SMS typing page misbehave when requests fail. When the service refuses a request, or when no service location can be found at all, the check should show a cross and the remaining checks should stop. Today the app can stall or fail instead of reaching that state. It can also show a misleading "cannot validate your access key" message. Separately, coming back to the typing page after sending makes it poll more than once. The user then sees "the form was closed in the meantime" repeatedly instead of once.

The request layer currently assumes a root URL is always present. RobustWebRequest calls _RootUrl.ToLower() before checking whether a location exists. The candidate detection likewise calls ToLower on ServiceLocationSecure without a null check. So on a device with no stored location, and where detection also fails, the code throws before any completion callback can fire. The status check waiting on that callback then never gets an answer, so its image never turns into a cross. I am making these null-tolerant. RobustWebRequest will report a failure result with an error when BuildUri still leaves no _Uri, rather than starting a WebClient with nothing to download. A failing result should carry its retry count too.

I am choosing to end the request with a failure result rather than retrying redetection forever. The UI already knows how to cross a check and stop on a failed result. Reusing that path keeps one way of handling failure. The save-to-server callback gets the same treatment: any exception while writing the request stream is turned into a false result instead of being lost on a background thread.

For the typing page, my guess is that each time the page loads again it starts another WebClient poll. The completion handler then accepts responses from clients it no longer owns, so the "closed" dialog fires once per stale client. Ignoring completions whose sender is not the current _WebClient should leave exactly one poll that counts.

The tests need to pin both outcomes. The first registers an account and waits for the main page's trial status. It then makes the service no longer recognise the account, and expects ImageFormOpen to show cross.png. A second phone run follows, with the secure location pointing at an unused port and the proxy taken down, so no location can be reached or detected. It waits up to 90 seconds for ImageServiceAccess to show cross.png, and asserts the access-key message never appears. The second test goes from TypeSmsPage through sending to +4933, AfterSmsSend, and back. It then closes the form on the server and expects the "closed in the meantime" text. After cancel, it waits for the main page's StackPanelOpenFormHint to become visible, and asserts that the text matched exactly once.

To read which image a status element shows, I need a small helper in this test class. It reads the Image's Source through PhoneRun.Read, treats it as a BitmapImage, and returns the file name of its UriSource, or null when there is no source. That needs System.Windows.Media.Imaging, and Regex for counting matches. The shared WithProxyDown helper belongs in the test base, because the RobustWebRequest test also uses it to cover the no-location path.